In the shim wedge editor, the style and base switches work out their pending change through one generic helper that is told which field it handles by a string ("style" or "g.base"). Each switch should instead get its change from logic that belongs to that switch in the shim wedge parameter resolver. The switch handler should also treat a switch field that exists on only one side of the click as changed, so that switch is never silently skipped.

Right now the switch handler builds an updates dictionary, takes a prior input with ShimWedgePriorInput, and runs ShimWedgeStyleChange(prior, "style", to) or ShimWedgeStyleChange(prior, "g.base", to) on a Task.Run. The result feeds the confirmation dialog (change.BaseFrom goes into the title), and the dialog is skipped once ShimWedgeSuperseded(generation) reports true. Keying one helper by a field string lets a typo or a new switch go through the wrong path. I am moving both calls to per-switch methods on ShimWedgeParameterResolver, which already supplies E(values, "g.base"). The off-UI-thread computation stays, and so does the rule that prior is captured before the await. Whether the old ShimWedgeStyleChange has other callers still needs a look before I remove it.

I am also adding a small static local, ShimWedgeFieldChanged, next to the updates dictionary. It returns true when the field is missing from either the prior or the current values, or when the two values differ. That differs from the old FieldChanged on the queued-step class, which treated a missing side as unchanged. For a switch, a value appearing or disappearing is a real change, and it should not be skipped. Tests should check that the style and base switches still produce the same From/To values for the dialog, that a superseded generation still writes nothing back, and that a field absent on one side counts as changed while equal values on both sides do not.